The scene dump only names each label and texture by its own GameObject name. On screens like level select, many children share names, so dump lines cannot be told apart. Label colour is also missing, so a test cannot check that text is highlighted or greyed. Both should be in the dump so tests can pin them down.

The dump loop in Driver walks every GameObject. For a UILabel it writes "label", go.name and the text with newlines turned into " | ". For a UITexture it writes the texture name, or "none", plus width x height. On level select each numbered button probably has children with generic names, such as a label and a star texture. Those lines then collide and a reader cannot tell which button a line belongs to. I'll prefix the parent's name when there is a parent, giving "parent/child", and keep the bare name at the root. I won't build the full path, because one level is enough to separate the buttons and keeps lines short. The "window" line keeps go.name as it is.

For colour, I'll add the RGB through the existing Num formatter, but only when the label isn't Color.white. That keeps the common case unchanged and shows colour only when it means something. Alpha is left out. The help test checks that label "1" is white, so a test that reads the dump should see no colour suffix for white labels and prefixed names for button children.